A song speed saved in the settings file is not checked when settings are loaded, so a hand-edited or corrupted value such as 0 is probably used as-is and can leave songs unplayable. Out-of-range speeds should instead load as the slowest allowed speed, 5.

The settings load test writes only test_volume under [game] and then checks that the rewritten file contains "song_speed = 100", so it only proves the default gets written out. Nothing checks a bad song speed coming from disk. My guess is that the song speed setting (the value behind SettingsController.EncoreSetting) is read without the bounds that IntGameSetting gets through its min and max arguments, as in the volume setting built with 0 and 100. That would let 0 through. I still need to confirm this in the loading code. I want the clamp applied where the value is read, not at each place it is used, so every caller sees a valid speed.

I'll change the test to write "song_speed = 0" next to test_volume = 30. After Settings.Load, it should assert that (int)SettingsController.EncoreSetting equals 5. The "song_speed = 100" check has to go, because the file no longer holds the default. The volume, preset-flag and camera assertions stay as they are. Negative values probably need the same lower-bound handling, and I should check that too.